Comments throughout the codebase still carry internal planning tags such as "(B-6)", "Phase 18 … (B-7)", "Phase 3" and "WP5.2". These labels mean nothing to anyone reading the code today and make the comments look stale. Strip them so each comment simply describes what the code does, with no change in behaviour.

In BRINOTROBridge, the section comment before the BRINOTROKernelBootstrap.Instance.InitializeAsync call contains "（B-6）". The banner above the behaviour-awareness engine interface reads "Phase 18 行为感知引擎接口（B-7）". Both describe the code well enough without those labels, which only point back to a work plan. I am keeping the descriptive Chinese text and the decorative ── and ══ rules so the section structure stays the same, and dropping only the phase and item markers.

The same sweep covers other files: the RpaSelector.ImageTemplate doc comment, the CompositeRpaExecutor.ConfigureL3 summary and the "WP5.2" fallback-event comment. Other files probably carry similar tags too, so I'll search the project for leftover "Phase", "B-" and "WP" markers. Where "预留" means "reserved", I keep the word and drop only the phase number. Nothing here is executable, so the only check is that the project still builds.